When a USPS token refresh fails, GetTokenRefreshAndSave caches nothing but still reports Success with an empty token. Every caller then has to check AccessToken on its own to spot the failure, and nothing records why the refresh failed. A failed refresh should come back to the caller as a failure and be logged.

GetTokenRefreshAndSave reads the in-process manager first, then the distributed cache under a lock, and refreshes only when it needs to. In the two places that handle a refresh result, the code fills in RefreshToken, AccessToken and the expiry fields only when the result succeeds. When it fails, control falls through and the method builds a Success response around a token that is still empty, and the doc comment openly tells callers to check AccessToken. The failure is effectively swallowed. The refresh result already carries a failed status and its Messages, so I can hand that same object back instead of wrapping it in a new response.

In each of the two branches I add an else that logs the result's Messages through this.logger.LogError and returns result right away. That return also skips caching, which keeps the old promise that nothing is cached on failure. I rewrite the summary to say the failed result is logged and returned. Callers that only checked AccessToken probably still work, but anything that assumed Success should get a look. A test should make the token endpoint refuse and then assert that the returned result is not Success and carries the endpoint's messages. It should also check that the distributed cache gains no entry, so the next call tries again.